The scheduler's tasks still use the old Microsoft.Practices.Prism.PubSubEvents package, and they report completion with status names (Successful, Failed, Timeout) that differ from the current TaskStatus vocabulary. We want the task code on the current Prism.Events namespace, with consistent status names, so it builds against the updated Prism and shared DTO.

This task runs its work in a Task, sleeping in one-second steps while it waits. When it finishes, it publishes a TaskCompletedEvent whose status is TestSchedule.DTO.TaskStatus.Successful. It imports the event aggregator types from Microsoft.Practices.Prism.PubSubEvents. The Prism dependency is moving to the Prism.Events namespace. At least one other task already publishes TaskStatus.Success, which suggests the shared status vocabulary is settling on Success, Faulted and TimedOut. So this file has to follow: switch the using directive and publish Success instead of Successful. IEventAggregator, GetEvent and Publish keep the same shape, so nothing else here needs to change.

The rename has to be done everywhere at once. The sibling tasks need the same using swap. Failed becomes Faulted and Timeout becomes TimedOut, and the enum itself changes. Subscribers that switch on the status probably need a look as well. A test should check that a normal run publishes exactly one completion with TaskStatus.Success for the right TaskId.